The node tag code in NodeTagFrameworkLibrary spells out fully qualified names, such as the tag type's whole namespace path and System.Convert, even where the short name works. This is noisy and out of step with the rest of the file. Simplify these references so the code reads cleanly, with no change in behavior.

The constructor allocates GUID, MacAddr and TagData as byte arrays. It sets TagType with a fully qualified MdrdioMRAPLibrary.MRAP.TagType(). Further down, the base-64 decode calls System.Convert.FromBase64String and then compares the buffer length with NODE_TAG_BASE64_LEN. The qualifiers add nothing as long as the right namespaces are imported, and they make these two spots look different from the rest of the code. I'll shorten them to TagType and Convert.

The catch is name resolution. Inside the class, the bare name TagType could bind to the TagType property itself rather than the type. C# usually settles this case (the "Color Color" rule), but I still need to check that it compiles. I also need to confirm there are using directives for System and for MdrdioMRAPLibrary.MRAP, and that no other Convert or TagType is in scope to shadow them. No test should change. The existing decoding tests, including the length check, should pass as they are.